When the user picks a folder to save an attachment into, the FolderBrowserDialog that is created for the choice is never disposed. Its native resources stay alive until garbage collection runs. The dialog should be released as soon as the choice is made or cancelled, and the save behaviour should not change.

The handler creates a FolderBrowserDialog and sets its SelectedPath to the user's Personal (Documents) folder. It then shows the dialog and returns early unless the result is OK. Otherwise it copies SelectedPath into SavePath. Nothing ever disposes the dialog, so each time the folder choice is opened a component wrapping native shell resources is left for the finalizer. The early return on cancel is why a trailing Dispose call would be awkward: I would need one call on each exit path, or a try/finally.

A using block covers both exits cleanly. I move the SavePath assignment inside the block so SelectedPath is read before disposal. I keep the cancel check and the starting path exactly as they are. Nothing else in the handler needs to change. A test is hard for a modal dialog. Manual checks should confirm that OK still sets SavePath to the chosen folder and that Cancel leaves SavePath unchanged.